When a device's network settings are restored, the messages that set the IP address, subnet mask, gateway and DNS server go out as plain messages, not as writes. Messages that change a value on a device should be recognisable as writes wherever they are sent. Restoring these Ethernet addresses changes device configuration, so these four messages should be sent as writes. The restore sequence should otherwise behave as it does now: same links, same four-byte address payloads, same reply handling. This keeps the restore path in line with the other places in the application that set values on devices.

The restore state machine works through states such as SEND_SET_IP, SEND_SET_SUBNET, SEND_SET_GATEWAY and SEND_SET_DNS. In each one it converts the stored address from sniRestoreExtraItem into a byte array with ConvertStringToByteArr, using the DTYPE_IP / VTYPE_ARRAY04 setting. It then builds a GarrevexMessage on the matching ETHERNET_SET_* link, hooks restoreProcessMessage to EventReplyReceived, and hands the message to NetworkInterface.Send. None of these messages is marked as a write, even though each one sets configuration on the device.

The same gap exists across the codebase, so I am doing the same thing everywhere messages set values. That covers time and date setting, the master code, device codes, the MusicControl input names and functions, and the SNI xport IP reset. In each case I set Write = true as the message is built. In this file an object initializer on each of the four constructors is the least intrusive form. It leaves the link, the payload, the event wiring and the Send call as they are. I don't want to change the constructor or infer the flag from the link number. Which links count as writes is a decision for the caller, and these calls already know they are setting something.

The subnet case sits inside an else branch. Only the message built there changes, and the branch condition stays as it is. Whatever marking a message as a write does further down, the reply should probably still come back through restoreProcessMessage so the state machine can advance. That needs a look in the network layer. Elsewhere, device-code replies for a refused code arrive without data. Those handlers now need to check Data.Length > 0 as well as null before treating a reply as a written slot, so that an empty reply does not report the slot as set.

A test should build each of the four restore messages and confirm that it carries the write flag. It should also confirm that the link and the four-byte payload derived from the stored address are unchanged, and that a reply still reaches restoreProcessMessage. For the device-code handling, an empty-data reply must not raise LicenseCodeSet.